Exporting a diagram to an Excel workbook fails on macOS and Linux. The exporter unpacks the template workbook into a temporary folder and then cannot find its drawing, worksheet and relationship files, so no file is produced. Two problems also affect Windows. A page title containing characters such as "&" or "<" makes the workbook's XML invalid, so Excel refuses to open it. Shape colours are written in a form Excel does not accept. Export should work on every platform the app runs on, keep page titles as typed, and show the diagram's colours.

The exporter extracts the template archive into a temporary directory. It then builds every path inside it by passing a relative string with backslash separators, such as @"xl\drawings\drawing1.xml", to Path.Combine. Windows treats the backslash as a separator, so this works there. On Unix-like systems the backslash is an ordinary filename character. Path.Combine then names a single file called "xl\drawings\drawing1.xml" directly under tempDir. The extracted entries sit in real nested folders, so File.Open, File.Move and File.Copy all fail. The same pattern runs through the drawing template rename, the per-page drawing and sheet copies, the sheet relationship copies, workbook.xml.rels and workbook.xml.

The fix is to stop hardcoding the backslash. In the single-drawing path I pass each segment to Path.Combine separately, which is the most explicit form. In the multi-page code the relative paths come from string.Format templates like "xl/worksheets/sheet{0}.xml". There I switch the separator to a forward slash. That is much less churn than splitting every format string into pieces. .NET on Windows accepts '/' as an alternate separator, so both styles resolve correctly everywhere. Path.DirectorySeparatorChar would also work, but it makes the format strings noisier for no real gain. I change all the literals in this file together so no backslash path is left behind.

The page title goes into sheetFormat through string.Format and ends up as an attribute value in workbook.xml. Right now it is inserted raw. A title with an ampersand, angle bracket or quote therefore breaks the XML. I wrap it in System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with entities. That covers both attribute quoting styles without pulling in an XML writer for what is plain text substitution through ReplaceText. Excel has its own sheet-name restrictions, including length limits and some forbidden characters. Those are a separate concern that still needs a look, and escaping does not address them.

GetColor returns color.ToHex() from Microsoft.Maui.Graphics. That value starts with '#'. DrawingML colour values expect bare hex digits, so a leading '#' makes the value invalid. Trimming the '#' with TrimStart('#') keeps the digits and leaves any string without the prefix untouched. I should check whether ToHex can include an alpha component. The callers that use GetColor probably expect six digits, and that assumption deserves a quick check.

Nothing outside this file should need to change. The relationship and sheet numbering, such as sheetId p + 1 and rId p + 11, stays as it is. The comments about drawingN.xml and sheet rels remain accurate. The temporary directory handling and archive extraction are also untouched.

Tests should run the multi-page export, and ideally the single-drawing export too, on a non-Windows runner. They should assert that a workbook is produced with one drawing, one sheet and one sheet relationship file per page. Another test should export a page titled with "&", "<" and quotes, then check that workbook.xml parses and that the sheet name round-trips to the original text. A third should check that the colour values written to the drawing XML contain no '#' and match the shape colours.